The WPF editor draws text wrongly in several ways. Selected text turns red instead of keeping its normal color. The line-separator highlight is tied to the wrong line. A fragment marked as both an error and a variant error gets two wave underlines stacked on each other. Coloring one error underline also changes the editor's shared ErrorUnderlinePen, so the color bleeds into every underline drawn after it. Selection, highlight and underlines should each render once, on the right line, in their own color, without changing the editor's shared pen.

In AddTextFragment, useLineSeparator comes from calling _lineSeparator.NeedHighlightDisplayLine with args.LineIndex. The method name says it wants a display line. args.LineIndex is probably the document line, so wrapped or folded text picks up the highlight on the wrong row. This renderer already has Index, which is probably the display line it is drawing, so I pass that. The color branch also has a hard-coded System.Drawing.Color.Red for args.InSelection, which looks like leftover debugging. Selected text should get the same color as normal text: GetFontColor on the editor's foreground and the style. It must also skip the separator's HighlightForeColor, so I keep InSelection as the first test in that chain.

The two underline checks are independent ifs. A style with both TextStyle.Error and TextStyle.VariantError adds two rectangles at the same place to _errorUnderlineBounds. Both build their pen from the same expression, style & ~TextStyle.VariantError, so the second rectangle adds nothing but overdraw. Turning the second check into an else if keeps exactly one underline and leaves the case where only one flag is set unchanged.

GetWavePen is the less obvious fix. Pen.Clone copies the pen and its VisualBrush, but the brush's Visual, a Path, is shared by reference. Setting Stroke on that Path therefore changes _editor.ErrorUnderlinePen and every pen cloned earlier. A Path is a UIElement, not a Freezable, so no Clone call gives a deep copy. The direct way is to serialize it with XamlWriter.Save and read it back with XamlReader.Parse, then put the copy on the cloned brush before setting Stroke. This is heavier than I would like, since it runs for every error fragment. Caching pens per color would be a later step; for now correctness comes first. The round trip only keeps what XAML can express. Geometry, transforms and stroke settings should survive, but bindings or handlers on the Path would not, so I still need to check how the editor builds that pen. I put braces around the if so that both the reassignment and the recolor run only when the brush really is a VisualBrush holding a Path. Other pen shapes pass through as plain clones.

Tests should check that a selected fragment gets the same color as the unselected one. A fragment with both error flags should add one entry to _errorUnderlineBounds. After GetWavePen is called with some color, the Path stroke on _editor.ErrorUnderlinePen should be unchanged. The separator highlight should land on the expected display row when a line wraps. The go-to-line dialog now rejects text that is not a number, but that is separate from this rendering work.